The company header setup and the ledger-filling code in this form are cluttered. There is a needless `System.` prefix, extra parentheses around arguments, and a local set to null just before it goes out of scope. The service-charge interest is also turned into a string before being comma-formatted. I'd like this code tidied so it is easier to read, with the company label and every ledger cell showing exactly what they show today.

Right now the constructor-side code builds a `Company` and reads the name from the first cell of `GetCompany()` using `System.Convert.ToString`. It then sets `company` to null before assigning `lblCompany.Text`. The rest of the file already calls `Convert` unqualified, so the prefix adds nothing. Clearing a local that goes out of scope a few lines later does nothing useful in managed code. In the ledger loop, both branches call `ComputeBalance` with `Convert.ToInt32((tblData.Rows[i][9]))`, and the doubled parentheses are just noise. The interest column passes `loan.GetScInterest(...)` through `System.Convert.ToString` before handing it to `u.Comma`.

I keep behaviour fixed and only tidy. I drop the prefix and the null assignment, collapse the parentheses, and pass the `GetScInterest` result straight to `u.Comma`, the same way column 4 already passes `otherTrans`. That last step is the only one that could change output. It depends on `u.Comma` having an overload that takes `GetScInterest`'s return type, probably a number, and formatting it the same way the string path did. I still need to check that overload for rounding, kept decimals and culture handling before relying on it. The same cleanup is under way in related code: the null assignments are going and `p_2` becomes `isLoan`.

A test should pin column 3 for a few interest values, including whole numbers, values with cents and values of a thousand or more. It should also confirm that columns 4 and the company label are unchanged, for example the documented 3,800.50 case.